Some local names in the player stats UI read wrongly and make the bleed-out pip code harder to follow than it should be. The counter that spaces out newly created pips is called `childCount`, which is easily confused with the container's real child count. The number of pips to remove is called `currentPipCount` even though it is a surplus. `AddBuff` also holds its result in a temporary variable for no reason. I want these cleaned up so the names say what the values mean, with no change in behaviour.

In the pip-adding method there is a loop that runs while `mBleedOutContainer.childCount` is below `mCharacter.CurrentBleedOutPips`. Each pass places a new pip at `8 * childCount` and then increments a local `childCount`. That local starts at 0 in each call and counts only the pips made in that call. It is not the container's `childCount`, which the loop condition reads on the line just below its declaration. The comment already describes it as offset from "the previous one created in this call", so I'll rename it `newPipCount`. The removal path computes `childCount - CurrentBleedOutPips`, and its own comment calls the result a surplus, yet the variable is named `currentPipCount`. I'll rename it `surplusPips`.

I considered changing the spacing logic itself, since new pips always start at x = 0 whatever is already in the container. I'm leaving that alone. This is a rename-only pass and the existing comment documents the current placement, so any layout fix belongs in separate work. The same goes for `AddBuff`: I'll return the result of `AddBuffDebuffIcon` directly. It is the same call with the same argument, just without the temporary.

Nothing outside these methods refers to the locals, so no callers change. `AddBuff` keeps its signature. Related files get the same kind of tidy-up: clearer local names and dropped redundant casts. A test should confirm that adding pips still yields offsets 0, 8, 16 for three new pips, and that a zero or negative surplus still removes nothing.